Updating an FCI center with only some of its fields fails or writes the wrong values: the statement always receives every field's value whichever fields were asked for, and an empty field list crashes. A related cleanup can also fail when no dataset was loaded. Partial updates should change exactly the requested columns, and empty requests should do nothing.

The update method builds the SET clause from fieldArray, probably appending one "field=?," piece per entry, then trims the trailing comma and ends with "where FCI_Code = ?". But it then adds District_ID, Block_ID, FCI_Code and FCI_Name as parameters every time, plus FCI_Code again for the WHERE. With positional "?" placeholders, names don't matter, only order and count, so any subset or reordering of fields binds the wrong values, and the WHERE clause may get District_ID or similar. query is also not reset before the loop, so it may carry an earlier value, and an empty field list makes the Substring call throw. Separately, the cleanup at the top of the file calls ds.Dispose() even when ds is null.

I'll clear query before the loop, return 0 when nothing was appended, and add parameters by walking fieldArray in the same order used to build the clause, so placeholders and values line up; the trailing FCI_Code stays last for the WHERE. Dispose gets a null guard. Tests should cover a single-field update, fields given in non-default order, an empty field list returning 0, and the null-ds path.